The key-phasor chart series adapter, like several other Lightning chart adapters and layout groups, fetches its logger name, log messages and exception texts through a lookup whose class and method names are opaque and say nothing about what they do. That makes the code hard to read, search and review. We want these lookups to go through a clearly named string-table accessor everywhere they appear, with every message and logger name exactly as before, so that the code is readable without any change in runtime behaviour.

Today the adapter gets all of its text through EQGJPBARWG.NOGYKNVMWD with an integer id. It does this in five places. The static _logger is built from id 18125. The constructor throws ArgumentNullException with id 16884 when cartesian2DChartSeriesFloat is null. A warning uses 16839 when lightningYAxis is null. A debug message uses 18041 after both overlay series are added to LightningViewXy. A NotSupportedException uses 16646 when the curve series is not an ISeriesWithKeyPhasor. The name of that lookup is unclear, and a reader cannot tell that it returns text. That is the whole problem, and it is a naming problem, not a logic problem.

I will route every call through StringTable.Get and keep each numeric id exactly as it is. I could replace the ids with literal strings, but I will not read the table or guess what it holds. Keeping the ids means the messages stay byte-for-byte the same, and the change stays mechanical. The same accessor has to be used in the sibling files too, such as the bearing-clearance adapter and the chart group layouts. Otherwise the old entry point lives on in some files and the rename only goes half way. Those files have other renames alongside, such as enum members, and I will probably need to check that each of those still compiles. The early return that leaves _keyPhasorSeries and _connectingSeries null, and the handling that follows it, stay exactly as they are.

One edge case matters. _logger is a static readonly field, so the lookup runs in the type initializer. If StringTable.Get threw for id 18125, the whole type would fail to load. A test should pin down that the logger name is the same as before. It should also check that a null argument still gives an ArgumentNullException with the same text, and that a curve without key phasor support still gives a NotSupportedException carrying the id 16646 message.